The deploy exception localizer test feeds a literal IP address in as the connection host. That makes the fixture look like real infrastructure and could probably trip address checks on the repository. I want a neutral placeholder host name there instead, while still proving that message data is filled into the localized text.

The test resolves `DeployExceptionLocalizer` from the application's service provider. It builds a `BusinessException` with `DeployErrorCodes.Channel.ConnectFailed`, attaches `Host` and `Reason` through `WithData`, and asserts the Chinese message with both values substituted. A second case uses an unmapped code and expects the localizer to fall back to the raw exception message. The known-code case only checks that the data is interpolated, so the host value itself is arbitrary. Using a numeric address adds nothing and just makes the test data look like a real endpoint.

I could keep an IP from a reserved documentation range, but a plain descriptive name reads better as test data. It also avoids any pattern matching on dotted quads. The value and the expected string have to change together, or the assertion fails. The template does no formatting of its own, so a hyphenated name goes through unchanged, and the full-width colon and the `Reason` value stay the same. The unknown-code fallback assertion doesn't need to change. The test should still pin down that `Host` and `Reason` both land in the localized template for a known code.